The intersection-update code in Torvolio.CaltaRa calls its private helpers by opaque two-letter names such as fh, ft and fo. From the call site nobody can tell what each one does. These names make the dispatch on element type hard to read and review. The helpers need descriptive names that state what they do.

In this dispatch block the element type picks the helper. A BaseWall goes to fh, and fh is called with rebuildRooms set to false during a mutation update. Otherwise the four-argument overload runs, which always rebuilds rooms. A BaseBearer goes to ft and a BaseStripFoundation goes to fo. The names say nothing, while their doc comments show what they do. fh takes a wall out of its foil's join network and puts it back. Matching that, I rename fh to RejoinWall, ft to UpdateBearerIntersections and fo to RejoinMovedStripFoundation.

This is a rename only, done alongside the same renames in the sibling files (fm, fn, fp, fq, fr, fs, fu and others). No signatures change. The two RejoinWall overloads have to stay distinct, and the mutation-update call must still pass false. No other call site may keep an old name, or the build breaks. The compiler is the main check. Wall rejoin and room rebuilding should behave exactly as before.